A comment in the grid cell-filling code for the material lookup says the unit ID is overwritten by "the unit oMater's own ID". That wording is confusing, because oMater is the material lookup. The comment should say plainly that the unit lookup's own ID is what overwrites the value.

When a material is picked, the code writes oMater.omodel.HName and HModel into the current row of grdMain. It then sets HUnitIDCol from oMater.omodel.HUnitID. The comment above says this value is later replaced by the unit's own ID once a unit lookup succeeds, and that the unit code and name are filled from it. The phrase "unit oMater's own ID" looks like a careless find-and-replace of a variable name. It suggests the material object supplies the unit ID twice, which misleads anyone tracing where HUnitIDCol finally comes from.

The fix is to the comment only. I will reword it to "unit view's own ID" so it names the unit lookup as the source of the overwrite. I am not renaming variables or restructuring the assignments, because the behaviour is fine and only the description is wrong. Nothing compiles differently, so no test is needed. I should still check that the unit lookup code further down really does overwrite HUnitIDCol, so the reworded comment stays accurate.